Several test classes repeat the same setup: start the Revit host with the add-in, open a model file, and set PIC_V.V the way a command would. The copies differ slightly and drift apart. Tests should share one way of opening a model so the setup stays consistent.

This test starts a RevitHost.Host with DALVAVAN.addin and opens Wayfia_PE.model. It then builds a UIApplication and assigns V.Doc, V.App and V.UiApp by hand before calling PIC.get_way_tub. The utility test does the same with Util_PE.model. ShortCircuitTests has its own private Open doing it too. PicModelTests carries an optional-app Open only so its licence test can pass a host's application. Four copies drift: this one sets V.App from uiapp.Application, while ShortCircuitTests uses host.Application.

I'll lift ShortCircuitTests' Open into PECommand as a public static Open(model), beside Dir and Run, and call it everywhere. I'll drop its now-unused usings from each test. PicModelTests keeps its own host-less Open, minus the optional parameter, for tests without a host. Its host-backed licence test moves to PECommand.Open("PIC.model"). The assertions stay the same. A test should confirm get_way_tub still finds the route from element 40 to load 20 with V set by the shared helper.